UpdateChains in SubLightning checks its pointDown and glow settings by comparing each one to a local flag that is always true. This makes a plain yes/no check look like something more subtle and slows readers down. The checks should read directly, with behaviour unchanged.

Right now UpdateChains declares a local bool flag set to true and never changes it. It then uses it only in the tests pointDown == flag and glow == flag. Comparing a boolean to a constant true gives the same result as testing the boolean itself, so flag carries no meaning. A reader has to scan the method to confirm that it never changes. Testing pointDown and glow directly, and dropping the local, says the same thing more plainly.

This should be purely cosmetic. I'm assuming pointDown and glow are plain bool fields. If either were some other type with its own equality or implicit conversion, the meaning could shift, so I'll check their declarations before trusting the simplification. Other uses of flag elsewhere in the method should also get a quick look before the local goes. The random rotation for downward branches, the point array built into curPos, and the Glow() call stay as they are. A test only needs to show that Glow runs, and the downward rotation is applied, exactly when the matching setting is on.